The payment ITA voucher list forgets the user's work every time the form is re-activated: unless they are returning from an edit, the date range jumps back to today and every combo is reset, so switching to another window and back loses the filters. The first load can also ignore the delivery-status combo's reset, and it breaks when no cash/bank accounts exist. Totals go stale after a single edited voucher is refreshed, clicking a grid header throws, and printing leaves the grid's data out of step. The list should keep its state and stay consistent.

Today the form's activation handler does two things. If intRow and GvId are set, the user is coming back from editing, so it refreshes just that voucher. Otherwise it does a full reset with FilterFlag held at "F": it rebuilds the columns, sets amPeriod to DATEWISE for today, refills the cash/bank and user combos, calls FillGV(false), fills the print-list and delivery-status combos, sets FilterFlag to "T", rebuilds the shared context menu and focuses amPeriod. Any other activation, such as tabbing back from another window, falls into that reset and throws away the user's filters. Running the reset only once per form instance fixes that. I want a simple instance flag checked at the top of that block and set before any work, so a re-entrant activation can't run it twice.

Not everything should move inside the guard. The context menu lives in Program.oGlobal.CMenuStrip and is shared with other forms, so it still has to be cleared and rebuilt with this form's handlers on every activation, and Program.oGlobal.UserStatus should still run each time. Focusing amPeriod belongs with the first-time setup; otherwise every activation would steal focus from wherever the user was in the grid.

The order inside the setup is also wrong. FillGV runs before CmbPymtRcvd is filled, and the comment says that on this load the combo's text is not "Delivered" or "Not Delivered". On a first activation the combo is probably empty, so the result is the same. Moving FillGV after CmbPymtRcvd is set to its first item makes the first load read the filter in a known state, and the comment should say so. Fill_CashBankCombo has a related gap. It sets the combo's text to the first item only inside the branch where accounts came back. With no accounts, "---All---" is added but nothing is selected, and FillGV's cast of SelectedItem fails. Setting the text after that branch selects "---All---" in both cases. Items[0] always exists at that point because "---All---" is added first.

Three smaller problems are in the same area. The single-voucher refresh path, probably Update_FillGV, rebinds dataGridView1 to a new dt but does not recompute totals, so the totals are stale after an edit. Calling Calculate_GridTotal right after binding fixes that. The grid cell handler reads CurrentCell and its column without checking e.RowIndex, so a header click (row index -1) can throw or act on the wrong row. Returning early when the row index is below zero covers that.

The print path calls FillGV(true), which runs the current query and overwrites the field dt without rebinding the grid. After printing, dt no longer matches what is on screen, and later code that reads dt, such as the totals or the single-row refresh, would work on the wrong table. Saving the bound table before the call and putting it back afterwards keeps the report's use of FillGV as it is and leaves the grid consistent. Changing FillGV's contract would touch every caller.

Tests should check several things: that changing the period or a combo, deactivating and reactivating the form keeps those values and does not reload. That returning from an edit still refreshes only that voucher, and the totals change. That the first load with no cash/bank accounts shows "---All---" selected and does not throw. That clicking a column header does nothing. And that after printing, dt still matches the grid's DataSource.